While the window manager refreshes its list of displays, code reading monitors on another thread can get wrong answers. A lookup by display index may briefly find no monitors, find only some of them, or get a monitor whose index does not match its left-to-right position. It can even go out of range between checking the count and reading the entry. Readers should always see either the complete old set of displays or the complete new set, correctly indexed. Callers position windows from these lookups, so a bad read places a window on the wrong screen.

Right now the refresh method, the one that calls EnumDisplayMonitors, assigns a new empty dictionary to monitorDict before it enumerates anything. The comment above that assignment says this is done so readers holding the old dictionary never see it cleared partway. That is true, but the empty dictionary is the live field from that moment on. MonitorTest then adds entries one at a time through this.monitorDict, giving each a provisional MonitorIndex equal to the current count. Only after enumeration does the sort by Left and then Top rewrite the indexes in place. A reader running during any of these steps can see an empty dictionary, a partly filled one, or one whose indexes are still in enumeration order.

The readers make it worse because they read the shared state more than once. GetMonitorInfo checks the index against monitorDict.Count and then reads this.monitorDict.Values again. Those two reads can land on different dictionaries. TryGetMonitor goes through MonitorList twice. Since MonitorList builds a new sorted list on every access, the count check and the indexer each get their own list, and the second can be shorter than the first.

The approach already in the code is to swap in a fresh dictionary, so I want to finish that idea rather than add a lock around every reader. I will build the dictionary in a local, fill it through enumeration, assign the final indexes, and only then publish it to the field in a single reference write. I will mark the field volatile so the write, and the index changes made before it, are visible to readers on other threads. The catch is that MonitorTest currently writes into the field. EnumDisplayMonitors already has a dwData parameter meant for passing context to the callback. So I will wrap the local dictionary in a GCHandle, pass GCHandle.ToIntPtr as dwData, and recover it in MonitorTest with GCHandle.FromIntPtr. The provisional MonitorIndex then comes from that dictionary's Count instead of the field's. The enumeration is synchronous, so the handle can be freed as soon as EnumDisplayMonitors returns.

On the reader side, each method should take one snapshot and use it for both the check and the read. GetMonitorInfo will copy this.monitorDict into a local at the top, and both the range test and the Values search will use that copy. TryGetMonitor will store MonitorList in a local once. The comment in GetMonitorInfo still holds for a single snapshot: indexes run from 0 to count-1, so a non-empty dictionary always has a match. Safe mode still falls back to 0, and unsafe mode still throws for an out-of-range index.

One edge case remains. The DisplayInfo objects in the fresh dictionary are new and no reader can reach them before publication, so changing their MonitorIndex in place is fine. The old dictionary's objects are never touched. Two refreshes running at once now each fill their own dictionary, and the later publish wins. They no longer mix entries in one shared dictionary.

The test should run with two displays. One thread should refresh repeatedly, probably through Initial if that is what runs this refresh. Meanwhile the main thread keeps asserting that GetMonitorInfo(1) returns MonitorIndex 1 and that TryGetMonitor(1) succeeds with Left at 1920, the second display. Under the current code, a read that hits the empty or half-indexed window should fail or fall back to index 0. At the end the test should call UnInitial to clean up.